This screen's input and drawing code is hard to read. A local named gamePadState actually holds a GamePadHelper, not a state. The result of CheckGamePadConnected is stored in a variable that is never read. The light direction is built in four clumsy steps. I want this tidied up without any change in behaviour.

In HandleInput, the Player1 pad helper is stored in a variable called gamePadState. That name suggests a raw pad state, but the object is a GamePadHelper. The name should be gamePad, which matches the renaming being done in TitleScreen. The call to ScreenManager.CheckGamePadConnected assigns its result to defaultInput, and nothing ever reads it. The comment suggests the call should fall back to keyboard input, but probably nothing here depends on the return value. I'll keep the call for its side effect on the screen manager and drop the unused local. The BPressed/APressed check and EndScreen stay as they are.

In the draw code, renderer.LightDirection is set to (0, -1, -1), read back, normalized and written again. Vector3.Normalize on the literal gives the same unit vector in one assignment, so the renderer ends up with the same light direction. These are pure readability changes, so there is no new test to write. The point to confirm is that input handling and the lit avatar look unchanged.